The PowerHierarchy extension code carries needless noise that trips compiler and analyzer warnings. Every handler that gets an organization service casts the factory's result to IOrganizationService, though the factory already returns that type. Several places that create a po_setting record store the returned Guid in a local that is never read. This is a cleanup task, and runtime behaviour must stay exactly the same. The goal is to clear the warnings so that real ones stand out and the methods read more simply. Related redundant casts and temporaries elsewhere in the extension code should get the same treatment.

Each of the handler methods opens the same way: ExpandTree, GetReadingPaneConfig, GetEntities, GetAttributes, SaveView, ToggleToolbar and GetToolbarSetting. Each pulls an IOrganizationServiceFactory out of the IServiceProvider, then calls CreateOrganizationService(null) and casts the result to IOrganizationService. That method is already declared to return IOrganizationService, so the cast does nothing at runtime and only draws a "redundant cast" warning. The cast on prov.GetService is a different matter. GetService returns object, so that cast is needed and stays.

The second pattern is the write path. In ExpandTree, when the ReadingPaneConfig setting is missing, the code builds a po_setting entity and does "Guid id = orgService.Create(e)". SaveView, ToggleToolbar and GetToolbarSetting do the same with newRPSetting. None of those methods reads id afterwards. The other three just set _success, or _showToolbar and _success, and return. So the local is dead, and analyzers flag it as an unused variable.

The fix is to drop the cast and call Create as a plain statement, throwing away its return value. I could rename the locals to a discard, but a bare call states the intent more clearly, and nothing here needs the new record's id. Create still runs in every case, so the record is still written, and any fault from the service still propagates the way it does now. The ExpandTree branch that depends on hasDisplayServiceOnTop sits right next to the change and stays as it is.

The same kind of noise shows up in the neighbouring extension files, and I clean those in the same pass. In the plug-in cleanup loop, GetAttributeValue<AliasedValue> already returns an AliasedValue, so the outer cast before .Value is redundant. The cast of .Value to Guid has to stay, and so does the comment about unwrapping. In the exception message builder, the everyOtherEx alias just copies ex, so I use ex directly. The message and inner-message text stay the same. The Substring(...).ToString() call before Split is a no-op on a string. That input-parsing comment still holds, because input without a '|' still throws IndexOutOfRangeException when strParamsArray[1] is read. In ReadingPane, the body temporary and the repeated EntityReference cast can fold into the variables that already exist.

There are no real edge cases, since none of these edits changes which calls run or in what order. The one thing to confirm is that no later line in any of the touched methods reads one of the removed id locals or the removed body local. A read like that would break the build, which is a loud failure rather than a silent one. I should also confirm that nothing else in those methods depends on everyOtherEx.

For tests, the point is to show that behaviour is unchanged. That means checking that the setting is still created with po_name "ReadingPaneConfig" or "DisplayServiceOnTop". The po_value must match: the serialized pane config in SaveView, the show argument in ToggleToolbar, and "YES" in the GetToolbarSetting default. The _success and _showToolbar flags must also end up as before. A mocked IOrganizationService that records Create calls would cover all of this. The build itself should be checked to confirm the redundant-cast and unused-variable warnings are gone for these methods.